The devices page view model wraps its exposed lists (active devices, available platforms, employee filter options) in a custom collection type whose name and purpose are unclear. These lists are only meant to be read by the view. They should be exposed through a standard read-only collection, so the intent is obvious and callers cannot modify them.

Today three places in DevicesViewModel build a plain List and then wrap it in AusschlussmengeList before handing it out. These are the property that filters Items down to the active devices, the Plattformen list sorted ordinally from DevicePlatforms.All, and the Employees filter options built from active persons. The name AusschlussmengeList is unclear, and nothing here needs exclusion-set behaviour. The view only enumerates and binds these lists. The framework's ReadOnlyCollection expresses exactly that: it wraps the list without copying and blocks mutation through the exposed reference.

I'm swapping the wrapper type at all three sites. The element types, the ordering and the active-only filters stay as they are. The property types probably need to match, so I have to check how Plattformen and Employees and the active-devices getter are declared. They should expose IReadOnlyList or ReadOnlyCollection. I also need to check whether AusschlussmengeList has other users before it can go. A test should confirm that Plattformen stays ordinally sorted. It should also confirm that Employees still starts with the business option, and that inactive persons and devices are still left out.